On the active-substance and manufacturer search screens, a new search after a drug list was opened from the tree can come back with a count label such as "Найдено Активных веществ: 1" but no result grid to pick from. Every search that finds something should show its substance or manufacturer grid, whatever was open before. The tests should pin this down for both screens.

In the tests, a search on the substance screen ("Ибупро") and on the manufacturer screen ("Гамма") checks only the count label and then double-clicks row 0 of PAM_dGV_AV or PAC_dGV_Comp. That passes even when the grid can't be seen, because the double-click is raised directly. The search handlers set PAM_SC2.Panel2Collapsed (and PAC_SC2.Panel2Collapsed) to true to hide an old drug list, but they never reopen Panel1. Showing a drug list from the tree probably collapses Panel1, so a later search leaves the result grid hidden. The simplest fix is to also set Panel1Collapsed = false in both search handlers, next to the existing Panel2Collapsed line, rather than undoing the layout in the tree code.

For the tests, I add Assert.True on PAM_dGV_AV.Visible and PAC_dGV_Comp.Visible right after each count label check, before the Pick calls. The comment says this must also hold after the tree's drug list was shown. The test path should reach that state first, so I still need to check that the earlier steps in these tests really open the tree's drug list.